Every place that builds a `Store` with no service provider writes `new Store((IServiceProvider)null, typeof(...))`: the host program and all the test fixtures. The cast is noise, and it suggests that callers need it to pick a constructor. We want the natural form `new Store(null, typeof(SomeDomainModel))` to build the same store, and every caller written that way, so the code reads the way users would write it.

Today every test fixture builds its store with an explicit `(IServiceProvider)null` as the first argument, and so does the `WelraVio.Host` entry point. The domain model type comes second: `WelraVioDomainModel`, or `RecordingDomainModel` in one test. The cast only matters if some other `Store` constructor could also take a bare `null` in first place. I need to confirm, in the `Store` constructor set, that `new Store(null, typeof(X))` resolves to the overload taking a service provider and a list of domain model types. Probably that overload is the only one that fits. If a `params Type[]` overload also fits, the call could be ambiguous, or could quietly bind to it and treat `null` as a type.

I am not going to add a factory helper or a new overload for this. The aim is only that the plain call reads cleanly, so I drop the cast at every call site: the serialization fixture, the diagram and toolbox tests, the model-building tests, and the host. Behaviour should not change: still no service provider, same domain model. The check is that everything compiles without ambiguity. The existing tests (load and save round-trips, the failure on a bogus shape moniker, toolbox merges) should then pass unchanged, which shows the same overload is chosen.